The WBU board header struct hard-codes its layout sizes as bare numbers: 64 for the total size, and 12, 12, 5 and 26 for the part number, serial number, material revision and name fields. The same sizes are probably used elsewhere for reading and writing the header, so any change in one place can silently break the others. The struct should take its sizes from single named definitions, so that the layout and the code around it stay in step and the intent of each size is clear to readers.

Right now WbuBoardHeader uses StructLayout with Sequential and Size=64, and its string fields are marshalled as ByValTStr with SizeConst values of 12, 12, 5 and 26. These numbers describe the on-board byte layout. A comment notes that code writes bytes 62 and 63 directly. If the literals here and the code that does buffer sizing or offsets elsewhere in the class disagree, marshalling would truncate or misplace fields with no error. The same kind of cleanup is going on elsewhere: CalFileArray's 64-byte HeaderLength now points to HeaderData.HEADER_SIZE, and the Std flag becomes HwId + Rev instead of 9.

I plan to replace each literal with a named constant: WBU_HEADER_SIZE, PART_NUMBER_SIZE, SERIAL_NUMBER_SIZE, MATERIAL_REVISION_SIZE and NAME_SIZE. They have to be compile-time const ints in scope of the nested struct so they are valid in attribute arguments. Their values must stay exactly 64, 12, 12, 5 and 26 so the marshalled layout does not change. I'll also check the rest of the class for matching literals, such as buffer allocations or offset math near bytes 62 and 63, and point them at the same constants where they mean the same thing. I'll only do that where the meaning really matches, not wherever the same number happens to appear.

A test should check that Marshal.SizeOf of WbuBoardHeader is still 64. It should also round-trip a header through bytes and back, with strings at full field length, to show that field offsets and truncation have not changed.